The tab-to-recipe-category mapping in the crafting main panel is noisier than it needs to be. Each of the seven tab branches declares a throwaway local holding the category name and then passes it straight on. This makes the mapping harder to scan and easier to get wrong when a tab is added or renamed. I want it tidied so each tab visibly pairs with its category string. Behaviour must stay exactly the same, including for out-of-range tab indices.

Right now, when _currentTab is 0 through 6, each branch of the if/else-if chain assigns a local _typeName the category string. Those strings are "tools", "misc", "building", "weaponry", "materials", "male clothing" and "female clothing". The branch then calls CraftingRecipes.GetCraftableItems(_typeName) and stores the result in currentTabCraftableItems. The local is used once and adds nothing. It doubles the line count and hides the one fact that matters per branch, which is the index-to-category pairing. I'll pass each literal directly to GetCraftableItems and drop the locals.

I considered a lookup array indexed by _currentTab. I'm not taking that here because it would change the out-of-range handling unless I add a bounds check. The existing comment says an index outside 0–6 keeps the previous tab's list, and the chain does that naturally by matching no branch. Keeping the chain preserves that and the deferred rebuild in the next Update without further thought.

The strings have to stay byte-identical, including the spaces in the two clothing categories, since GetCraftableItems probably matches on them. Nothing outside this method should need to change for this edit. A test could set each tab index 0–6 and check that the list equals GetCraftableItems for the matching string. It could then set an index like 7 and confirm currentTabCraftableItems is left unchanged.